File types in the project lists are compared against several different sets of constants, such as WelsaTroFormatType, PicturePaintFileType and WelsaTroItem values. The sound and image project lists should match items on one shared set of file-type identifiers, so every part of the code agrees on what counts as a sound or an image.

Right now the loops over MyProject.ItemDictionary.Values compare tItem.FileType against WelsaTroFormatType.Sound and WelsaTroFormatType.Image before calling AddRowSoundProject or AddRowImageProject. Other code that assigns or switches on FileType uses PicturePaintFileType values, bare WelsaTroItem names like Sound or Animation, or Type-prefixed names, and one switch handles plain images under TypeNone. With that many parallel vocabularies, a comparison can silently miss items if the values drift apart. The fix is to use the File_-prefixed constants on WelsaTroItem everywhere, so only one definition exists.

In this file that means comparing against WelsaTroItem.File_Sound and WelsaTroItem.File_Image, and nothing else in these loops changes. The other sites, including constructors, GetPaintItem calls, the Use* filters and the field-visibility switch, move to the same names. Whether the old types can be dropped still needs a look. A test should load a project that mixes sound, image and video items and check that each list gets only its own rows.